When the device list is empty, the pagination in this settings page misbehaves. Pressing "next" or "last" on page 1 moves to a page that does not exist. The page buttons are also shown wrongly. Re-entering the page as a level-1 user also keeps whatever page state was there before. With no results, the pager should stay on page 1 with a single button, and it should start fresh each time the device list is loaded.

The next and last commands only stop when CurrentPage == LastPage. With Total at 0, LastPage is 0 while CurrentPage is 1. The existing comment even admits that the check does not stop a forward move from page 1. So "next" walks on to page 2 and beyond, and "last" sets CurrentPage to 0. I'll change both guards to CurrentPage >= LastPage. That covers the empty case and any other state where CurrentPage has gone past LastPage. Clamping LastPage to at least 1 would also work, but LastPage is probably used elsewhere for display and for the group math (the last command derives the group by rounding LastPage up). Tightening the guards is the smaller change. getPageVisibility has the same gap. LastPage 0 gives a remainder of 0, which the comment says shows all five buttons. I'll treat LastPage == 0 like a remainder of 1 so only one button shows.

In the level-1 branch I'll call ListPaginationReset() after GetSiteInfo() and before GetDevices(). That way each load starts from page 1 and does not reuse a stale page or group. I still need to check that the reset leaves CurrentPage and the group counter where getPageVisibility expects them. Tests should cover three things. With Total 0, next and last must leave CurrentPage at 1. In that case only one page button should be visible. Reloading after paging forward should land back on page 1. The normal case should stay as it is, for example LastPage 7 showing two buttons in group 2.